The PAM pattern-setting code still routes its commands and load polling through module types named after specific instrument models, ParamBase.ModType.M8040A_PPG and MP1787B_ED. The rest of the measurement code refers to generic roles, PPG and ED, and this file needs to match. The aim is for this sequence to address the pattern generator and error detector by role, without changing what it sends or the order it polls in.

Right now this sequence sends ":SOURce:PATTern:PAM:SETTing" to ModType.M8040A_PPG, but only in the PAM4 case. It sends ":SENSe:PATTern:PAM:SETTing" to ModType.MP1787B_ED only when edPAM is not empty. It then sets m_CurrentLoadingModule to the PPG value and starts the gating timer at 1. When the PPG load finishes, the gating handler's switch moves to the ED, and after the ED it moves to NONE. The other files moving at the same time use role names: the JTL StateSet queries ModType.ED, the error-add state sends to ModType.PPG, and the connect transaction moves from SQA/SQD to PPG/ED. Those sibling files also rename states, for example MEASURING to S_Measure. I still need to check whether this file has any state references of its own. The enum itself probably changes elsewhere, and every remaining use of the old member names has to go, or the build breaks.

I'm swapping the names one for one rather than adding a mapping layer. The switch cases and the initial m_CurrentLoadingModule have to use the same members, or polling would never move from PPG to ED. Edge cases to keep as they are: a module with no command still gets polled and simply reports that it is not loading. When edPAM is empty, no ED command is sent. A test should confirm that the PAM4 PPG command and the ED command reach the right module and that polling goes PPG, then ED, then NONE.